Several screens, including the customer screens, the card, fiscal-export and service screens (015), and the sales-correction panel in Ventes, refer to referencer entries by names that the AvTextBox naming enum does not define. They need to resolve to the existing referencer types so those screens build and open the right referencer.

The enum already lets panel names alias referencer types. Referentiel1 and Parametre both map to Referencier, and the last member, Parametre, ends without a trailing comma. The customer and 015 screens use names like Carte, carte_type, nom, membre, CltPrestataire, cp_param and Societe. The Ventes sales-correction panel uses CodeFamille and monnaies. Since none of these are members, those references don't resolve. The cheapest fix that keeps behaviour consistent is to add them as aliases of members that already exist: TypeCarte, Membre, TypeCartePrePayee, Société, Sous_famille and Monnaie. Adding new distinct values would need new handling code elsewhere.

Aliases share the underlying value, so a switch over this enum must not list an alias and its target as separate cases, or the switch will not compile. I should check that. Enum.ToString on an alias may return either name, so anything that maps values back to names needs a look too. The names are case-sensitive, and Membre, nom and membre are all distinct, legitimate identifiers. A test should pin down that each new name equals its target value.